When an ATR middleware detection setting fails, the thrown exception reports that getting the version failed, which misleads callers and anyone reading logs. The two failure paths for this setting should report a message that describes the actual operation that failed.

Two methods in CMSPlatformMethods check whether callResult is something other than HSUtils.CommonReturnCode.HS_SUCCESS. On failure they throw HSUtils.CommonException using CMSPlatformRes.ONCPPGETVERSIONFAILED. That resource key looks copied from a version-query method. From the surrounding code, these blocks probably belong to the ATR middleware detection setter, perhaps one sync and one async variant. The return code is passed along correctly. Only the message text is wrong, so a failed setting shows up as a failed version query.

I will change both throws to use CMSPlatformRes.ONCPPSETATRMIDDLEWAREDETECTIONFAILED. I still need to check that this key exists in the resource file with text in every supported language. If it is missing, the build breaks or the message comes out empty. It is also worth checking other setters in the file for the same copied key. A test should force a non-success return in each path and confirm that the exception carries the new message and the original return code.